The data-access code that builds SQL parameters carries explicit object casts inside conditional expressions, such as "is Guid.Empty ? null : (object)id". They exist only to make the null branch and the value branch agree on a type. They clutter every parameter line, hide the real rule (an empty id or unset value goes to the database as NULL), and are applied unevenly across classes. I want these parameter expressions to read plainly, with no casts. The values sent to every stored procedure must stay exactly the same, including the NULL handling for empty ids and other unset values.

For the change-log parameters, the code sends @ID_OLD_9205 and @ID_NEW_9205 through SqlHelper.createSqlParameter. It does this in two places: once by filling a fixed array with param[i++], and once by adding to a list. Each value is written as pVO.OriginalId.Equals(Guid.Empty) ? null : (object)pVO.OriginalId, and the same form is used for CurrentId. The comment next to them states the rule: Guid.Empty means no referenced record and is sent as NULL. The cast is there only because older C# cannot find a common type for null and a Guid, so the value had to be boxed by hand.

With target-typed conditional expressions, which arrived in C# 9, a conditional whose branches have no natural type takes its type from where it is used. The value argument of createSqlParameter is probably declared as object. So null : pVO.OriginalId converts each branch to object on its own. That gives a boxed Guid or null, the same result the cast produced, so the runtime value does not change. I am dropping the casts and leaving the Guid.Empty test as it is. I don't want to move the rule into a helper or change how SqlHelper turns null into a database NULL, because that would go beyond a cleanup. The sibling files get the same treatment: DateTime.MinValue checks, the ids of nested reference objects, the setting parameters, and a few casts on plain strings that never needed one.

This only compiles if the project's language version is C# 9 or later. I need to check that setting and not assume it. If the compiler falls back to an older version, every one of the conditional lines that pair null with a Guid or DateTime stops compiling. That would at least fail loudly rather than change behaviour quietly. I also need to check the overloads of createSqlParameter, including the ones with a size argument or a ParameterDirection. A target-typed conditional takes part in overload resolution, so an overload whose value is typed as something other than object could be chosen or become ambiguous. I should also confirm whether any caller passes a nullable type where the natural type would win.

A test should pin down what goes to the database for @ID_OLD_9205 and @ID_NEW_9205 on both the array path and the list path. When OriginalId or CurrentId is Guid.Empty, the parameter should end up as a database NULL. When it holds any other Guid, the parameter should carry that same Guid with SqlDbType.UniqueIdentifier. Similar checks on the date and nested-id parameters elsewhere would show the rest of the cleanup did not change behaviour.